Today the Systems list and count can be narrowed by text, custom metadata, component type and C4 type, but not by tag. Users who tag systems, and likewise integrations, contracts and services, want to filter those lists by one or more tags and get page counts that match. Separately, there is no cheap way to list which systems are connected to a given article. A light list of those systems would help show related items for an article.

The systems SelectAll and CountAll methods build a DynamicParameters set from the default paging and filter values, then add component type category, component type id and c4Type before calling their stored procedures. CountAll uses "cnfg_Systems_CountAll". Neither method can narrow by tag, so I add an optional List<int> tagIds, defaulting to null, to both. Both hand it to a shared AddTagIdsFilter helper. The same edit goes into Integrations, Contracts and Services, and the shared helper means the tag parameter is built the same way in all four classes rather than copied into each. The helper probably lives on the common data access base. I still need to confirm how it treats null or empty lists, most likely by sending no filter. The stored procedures, including cnfg_Systems_CountAll, also have to accept the new parameter and apply it in the same way. Otherwise the list and the count will drift apart.

For the article side, I add SelectLightByArticleId. It passes @articleId to "cnfg_Systems_SelectLightByArticleId" through QueryLight, matching the light queries I am adding for integrations and contracts. That procedure has to be created. Tests should check three things: null tagIds leaves results unchanged, a tag list narrows SelectAll and CountAll to the same set, and the article lookup returns only the linked systems.